The parameter-list node filters its children by comparing token types against the bare number 366, and its doc comment does the same. Nobody can tell which token that means, and it silently breaks if the grammar's token numbering changes. The check and comment should name the token instead.

GetGraph walks the children from getFirstChild through getNextSibling. It casts each child whose Type equals 366 to PLSqlDeclArg and adds the resulting ParamDecl to the collection. Every other child, such as separators, is skipped, and the order is kept. The summary comment repeats "type 366", so neither the code nor the doc says what kind of node that is. The same literal-number style shows up across the parser-to-DOM classes: method definitions are 367, expressions are 4, identifiers are 161. I'm replacing those everywhere with the named members of PLSqlTokenTypes. Here, 366 is PARAMETER_DEF.

Keeping the behaviour the same depends on PLSqlTokenTypes.PARAMETER_DEF really holding 366. I still need to confirm that against the generated token types before relying on it. Nothing else changes: the skip-and-keep-order loop and the PLSqlDeclArg cast stay as they are.

A test should build a parameter list that mixes parameter definitions with separators. It should check that only the definitions come out, in source order.